Our search code is written against the old Lucene.Net 3.0 API and no longer builds once the project moves to the newer Lucene.Net release. The index factory, the custom multi-field query parser and the accent-folding analyzer all use types and members that are gone or have moved. The search layer needs to compile and behave the same on the new library. That means common words stay searchable, long texts are not truncated, accents fold to ASCII, AND stays the default operator, and wildcard and prefix matches keep being scored.

Right now the factory holds a Lucene.Net.Util.Version set to LUCENE_30. It builds a StandardAnalyzer with an empty HashSet of stop words and wraps it in AsciiFoldingAnalyzer. It opens writers with IndexWriter.MaxFieldLength.UNLIMITED and opens searchers with IndexSearcher(directory, True). None of that exists in the newer API. The version type is now LuceneVersion, and stop words take a CharArraySet, where CharArraySet.EMPTY_SET keeps the old "no stop words" behaviour. Writers are built from an IndexWriterConfig. Searchers wrap a reader from DirectoryReader.Open. The query parser lives under QueryParsers.Classic, so the operator becomes Classic.Operator.AND.

I keep LUCENE_30 as the match version rather than bumping it. The analyzer and both parsers share that version, so tokenization at index and search time stays the same as what existing indexes were built with. Whether the new format can still open those old index folders still needs a look; a reindex may be required. The old UNLIMITED setting has no counterpart on the config. The newer writer has no per-field length cap, so only the comment needs rewording. The old searcher's readOnly flag simply goes away. The caller probably has to manage the reader's lifetime, and callers that dispose the searcher should be checked.

Alongside this, AsciiFoldingAnalyzer has to become an AnalyzerWrapper that adds ASCIIFoldingFilter in WrapComponents. The parser subclass switches to GetTokenStream and ICharTermAttribute. Tests should confirm that "the" is still found and that "é" matches "e". They should check that AND requires all terms and that a wildcard query still ranks results. They should also show that opening a second writer on the folder fails on the write lock.